A factory bulb placed so that it faces right is drawn with the wrong sprite. The sprite selection handles the other facings, but a right-facing bulb ends up with the left-facing art. Right-facing bulbs should show their own right-facing sprite, grey when unpowered, so that a layout looks the way it was built. A test should cover this.

In Tile_Sprite__Factory, the bulb sprite name is built by checking the facing and appending the matching suffix. There is a branch that appends str_Top, and whatever falls through goes to the final else, which appends str_Left. No branch checks for a right-facing bulb. So a tile like Factory_Bulb_Yellow_Right is drawn with the left sprite. The fix is a new branch that uses Term_Bulb_Right(Id) and appends str_Right, placed before the left fallback. Term_Bulb_Right is probably already defined next to the other facing predicates, and str_Right probably already exists, but I still need to confirm both. I am not changing the fallback itself, because other tiles may depend on it.

To test it, I am extending the existing switch-and-bulb test instead of writing a new one. I place an unwired Factory_Bulb_Yellow_Right at 156,60 and assert that the first screen dump contains "sprite Tile_Bulb_Right_Grey". The bulb sits beyond the wire, so it stays unpowered and grey. That means the assertions already in the test, the wired bottom bulb lighting and its state, should not be affected.